Callers of the dictionary loading methods must spell out every argument, even when they want the usual behaviour. This makes simple calls long and easy to get wrong. The wanted outcome is that the common case can be written briefly, while explicit calls keep working unchanged.

Right now LoadFirstLevelOfDictionaryFromDB demands both a user and a DictionarySortType. LoadXmlNode demands tryLoadAllDictionary, even though its later parameters already have defaults. So every call site restates what is really the ordinary choice. The sibling loaders in the other files, LoadDictionaryFromDB, LoadDictionaryByFilterFromDB and LoadOnlyReferencedNodes, are getting the same treatment. LoadDictionaryFromDB uses null for user and DictionarySortType.SortByIdAsc for sorting, and I want these two to match. The plan is to default user to null and dictionarySort to SortByIdAsc, and to default tryLoadAllDictionary to true. Optional parameters are better here than extra overloads. Overloads would multiply in this class. Defaults keep every existing positional call binding exactly as it does now.

Some points still need care. A default only changes what happens when a caller leaves the argument out. I need to confirm that null is really handled as "any user" inside the method, so that leaving user out behaves the same as passing null explicitly. I also need to check that true is the value most callers already pass for tryLoadAllDictionary. In LoadXmlNode the new default sits before parameters that are already optional, and C# allows that. Tests should check two things. A short call should give the same result as passing the defaults explicitly. Existing full-argument calls should still compile and behave as before.